When importing territory assignments from Territory Helper and the congregation check fails, the busy overlay stays on after the mismatch warning appears, so the app looks stuck. It should clear, as it already does for the territories import, leaving the user free to continue.

ImportTerritoryAssignmentsFromTerritoryHelperExecute follows the same flow as ImportTerritoriesFromTerritoryHelperExecute. Its summary even records the one difference: the busy overlay stays on when the congregation check fails. In the branch where validCongregation is false, the code goes on to build and show a warning window through Application.Current.Dispatcher.Invoke, but AppState.IsBusy is never reset there. The user sees the mismatch message over a screen that still blocks input and stays busy.

The fix is to set AppState.IsBusy to false at the start of that branch, before the dispatcher call, so the overlay is gone by the time the warning window shows. I also drop the sentence in the summary that describes the old behaviour, since it no longer holds. I should still check that no later code in this method sets IsBusy back to true or relies on it staying set after a failed check. A test should confirm that after a congregation mismatch, IsBusy ends up false and the warning is still shown.